After logging in, the client's data base holds none of the user's profile options. Features that depend on them therefore find nothing, such as the workflow form dialog that needs the workflow server's address. The log-in should load the global profile's options and the user's own options, with the user's values taking precedence.

Today the log-in marks the IX server as connected and, when a data base exists, stores the connection in it. It never reads the user profiles, so UserOptionsSettings on the data base keeps whatever it had before, or stays empty. The workflow form dialog reads its server address from that dictionary, so it gets nothing. Other consumers probably do the same, and the automatic check-in options probably come from the same source, though that still needs a look. Right after the connection is established is the natural place to fill the dictionary.

I clear UserOptionsSettings first so that options from a previous session do not survive a re-login as another user. Then I check out, with LockC.NO, first the profile of USER_ID_GLOBAL_OPTION_VALUES and then the profile of connection.Session.User.id. Each key is written over the previous one, so the user's values override the global ones. A profile that comes back null, or one with null options, contributes nothing rather than throwing. A test should check in an option on alice's profile, log in as alice through a fresh layer, and assert that the key's value appears in UserOptionsSettings.